The protocol base class stores raw property strings in a field with the unclear name `an`, and also builds an unused `keys` list during protocol lookup. Both get in the way of understanding and maintaining the code. The field should get a descriptive name, and the dead local should go. Behaviour must not change.

In the protocol base class, `SetProperties` assigns its incoming string to a protected field named `an`, and nothing there parses it. The name says nothing about what the field holds. The reflection loop that scans the assembly for `ProtocolBase` subclasses declares a `keys` list, but as far as I can tell nothing ever reads it. The IP protocol base has the same pattern, with a field `ao` and a throwaway `list`, and I'm cleaning that up alongside this. So I'll name the field here `rawProperties`, which says it holds the unparsed string, and delete the unused list.

Because the field is protected, subclasses could reference `an` directly. I need to search the derived protocol classes and update any uses so the build still compiles. Renaming rather than removing the field keeps `SetProperties` storing the value exactly as it does now. Since this is a pure rename, a test only needs to show that `SetProperties` followed by `ShowProperties` behaves as before, and that the protocol lookup still finds the same subclasses.